When a device's storage capacities are reported for the first time, nothing is stored. There are no stored options and no project property to compare against, so the capacities are dropped. The first report for a new device should be saved so later comparisons have a baseline.

Right now `capacitiesDifferent` starts false and is only set by comparing the new map with `oldCapacityByMountPoint`. When there are no stored options and no project property, that old map is null. The comparison block is guarded by `oldCapacityByMountPoint != null`, so it never runs. The flag stays false and `SetStorageCapacities` is never called. The existing comment even states that a device never seen before is not stored. That is the gap to close.

I considered setting `capacitiesDifferent` to true when the old map is null. I'd rather leave the flag meaning "the maps differ" and widen the write condition to `capacitiesDifferent || oldCapacityByMountPoint == null`. The comparison block keeps its null guard unchanged, so it is still skipped for a new device. The comment also needs updating to say that first-seen capacities are written. Since the set is replaced, not merged, the first write simply stores the full map. A test should check that a fresh device's capacities get stored on the first call. It should also check that a second call with identical values does not write again.